The mode-selection code in MainWindow repeats the full System.Windows.Media namespace on every brush reference. That makes Choose long and hard to scan, and it is inconsistent with how the file handles its other namespaces. The lines should be shorter and read cleanly. The look of the Desktop and VR buttons must not change at all.

Choose stores the selected mode. For the Desktop and VR buttons, it sets the background to #58181D when that button's mode is active and #1B1D1E when it is not, using a BrushConverter. It sets the border to IndianRed for the active button and DimGray for the other. Every type here is written with its full System.Windows.Media prefix. The file already imports System.Windows, System.Windows.Interop and Microsoft.Win32 at the top, so the fix is to import System.Windows.Media the same way and drop the prefixes. I prefer that over a type alias because Brush, BrushConverter and Brushes all come from the same namespace.

The risk is ambiguity. The file also uses System.Windows and Microsoft.Win32, and some other imported namespace may contain a type with one of these names. That would be a compile error, or it could quietly resolve to a different type, so I still need to check the whole file and the project's implicit usings for anything named Brush or Brushes. The null-forgiving operator and the cast stay as they are, and behavior is unchanged. No new test is needed. A check that selecting Desktop and then VR still swaps the colors and borders would confirm it, and a successful build is the main thing to confirm.